Passcode entry in Change mode doesn't work. The user should be able to confirm their current passcode, then enter and confirm a new one. The new passcode should then be saved in place of the old one and the screen should close. Today, entering five digits in Change mode does not lead to any of this.

There is a second problem. When the verification request fails, for example because the server is unreachable, the five digits stay in place and the keypad gets stuck until the user backspaces. The user should be able to simply try again.

When five digits are entered, the handler switches on _entryType. Verification and Validate show a "verifying" dialog and call the passcode check. Validate then goes to MyAccountViewModel, and Verification goes to ContinueToCheckout. Create collects a first and a second set of digits and then calls App.MagentoHelper.ChangePasscode with an empty current passcode. Change is not one of the cases that reach the verify call, so the five-digit check never carries out a change.

Separately, the branch for a failed or UnknownError response only shows "Verification failed". The existing comment admits that this branch leaves Digits at five, so any further key press pushes the length past five and the check is not reached again until backspace brings it back to five.

I want Change to reuse both existing halves rather than add a third flow. It joins the Verification/Validate case so the current passcode is checked against the server first. On success, I store the entered digits in a new _currentPasscode field. I then set _entryType to Create, clear Digits, and raise PageTitle, since the title probably depends on the entry type. From there the Create flow runs unchanged. The only difference is that the ChangePasscode call passes _currentPasscode ?? string.Empty instead of an empty string. At the end, a non-null _currentPasscode means this was a change, so the screen closes instead of continuing to checkout. Keeping the verified passcode in a field is simpler than threading it through navigation. Using its nullness as the marker avoids adding a separate mode flag once _entryType has become Create.

Edge cases matter here. If the two new entries don't match, or the save fails, the Create branch resets the first and second sets of digits. That branch leaves _currentPasscode alone, so a retry still sends the verified old passcode. A wrong current passcode keeps going through the existing not-valid branch. The failed-request branch now clears Digits, so the entry is never left stuck at five. This also makes the old comment wrong, so it should simply say that every branch clears Digits or leaves the screen.

Tests should cover three things. First, in Change mode, a correct current passcode followed by matching new entries results in a ChangePasscode call with the old and new values, and the screen closes rather than going to checkout. Second, mismatched new entries keep the user in the Create step without losing the old passcode. Third, after a failed verification request, a fresh five digits triggers verification again.